The commodity-type check and the process-instance archiving in this file are hard to read. Every call on the commodity-type lookup and on the archived HIGHWAYPROINST row is wrapped in long casts that spell out the full generic base type or the model type. The bodies of the change and insert paths are buried in type names. That makes the "51" type-code rule, the end date, and the next-step value of 9000 easy to misread. I want those statements to read plainly, with behaviour unchanged: same lookups, same rule, same values, same caller-owned transaction.

Two places in this file build a SuperMap.RealEstate.HighWay.Storage.Business.COMMODITYTYPE, search it by COMMODITYTYPE_ID taken from the destination COMMODITY's COMMODITY_TYPE, and register the commodity for outbound delivery only when the found type code starts with "51". Two other places copy each running HIGHWAYPROINST row into a storage HIGHWAYPROINST, stamp HIGHWAYPROINST_ENDDATE with the current time and HIGHWAYPROINST_NEXTID with 9000, and insert it. All of this uses the caller's transaction, and nothing here commits. Each call on those objects is written through an explicit cast: AddSearchParameter, Search, CopyFrom and Insert go through BusinessModelLogging with its three type arguments. The property reads and writes go through a cast to the bare COMMODITYTYPE or HIGHWAYPROINST type.

These casts add nothing. Both locals are declared with their concrete business type. The base members should be reachable through that reference, and so should the model properties, which the business class probably inherits. The casts are pure noise, and they hide the conditions that actually matter. The companion work elsewhere replaces variables typed as BusinessModelLogging with var for the same reason.

I am keeping the scope narrow on purpose: only commoditytype and highwayproinst1, whose declared type I can see right next to their use. The surrounding code also casts dest to COMMODITY and wraps outcommodity in a BusinessModelLogging cast. I am leaving those as they are for now. For dest I would first need to confirm what type it is declared as before dropping anything. A blanket sweep of the file would be tempting, but it risks changing which member gets bound where a cast is doing real work. One unclear point is what the unqualified COMMODITYTYPE and HIGHWAYPROINST names resolve to through this file's usings. I should check that the business class actually exposes COMMODITYTYPE_CODE, HIGHWAYPROINST_ENDDATE and HIGHWAYPROINST_NEXTID with the same types.

The edge case that matters is member hiding. Suppose the business class redeclares Search, Insert, CopyFrom or AddSearchParameter with new instead of overriding. Then calling through the derived reference would bind to a different method than calling through the BusinessModelLogging cast did. I need to check those four members on both business classes before relying on the shorter form. If any of them is hidden, the cast has to stay for that call. Overrides are fine, since virtual dispatch ends up in the same place either way.

The short-circuit order must stay as it is: Search first, then the code check. That way COMMODITYTYPE_CODE is read only after a successful lookup. The ToString().StartsWith("51") comparison, the DateTime.Now end date and the int? 9000 stay exactly as written. So does the fact that every object is constructed on the passed-in transaction. Nothing in the method's contract changes. The comments still hold: the method leaves commit and rollback to the caller and returns true when it completes.

A test should pin the observable behaviour on both the change path and the insert path. A commodity whose type code begins with "51" should produce an OUTCOMMODITY lookup keyed by SERVERPART_ID. One whose code begins with something else should not. A missing type id should skip registration rather than throw. For archiving, each matching running HIGHWAYPROINST should yield exactly one storage row with the copied fields, an end date set during the call and HIGHWAYPROINST_NEXTID equal to 9000. All rows should sit in the caller's uncommitted transaction. Given the short-circuit and hiding concerns, a clean build alone is not enough evidence.